The alignment accessors on QueueShape have opaque names, `A` to set the value and `CB` to read it. The callers that set, read or test a queue's alignment are hard to follow because of this. The accessors should have names that say they get and set the alignment, with no change in behaviour.

Right now SetAlignment calls `alignment.A(value)`, GetAlignment returns `alignment.CB()`, and the inline check compares `CB()` against AttachedToParent and Inline. The names are unclear. Nothing in the logic is wrong; the problem is readability. Renaming the members on QueueShape to GetAlignment and SetAlignment makes every call site read correctly. I'd rather do that than keep wrapping the cryptic names in DelegateCache helpers, though the SetAlignment wrapper is still needed as the delegate passed to HUX.ChangeValue.

Renaming the members means every caller has to change together. That includes the queue-alignment Apply, which passes the current value into HUX.ChangeValue alongside DelegateCache.Instance.SetAlignment. Any other users of `A`/`CB` still need a search, and an overload named `A` might also exist, so I need to check that I rename only the alignment one. The inline check keeps its meaning: true for AttachedToParent or Inline, false otherwise. A test should pin down that round trip and that predicate, and confirm that undo through ChangeValue restores the old alignment.